The generated journal client does not compile once the request body models are sealed (or otherwise cannot be a `FileParameter`). The places that build the request body check whether the body argument is a `FileParameter`, and the compiler rejects that check for these parameter types. This affects the journal correction, journal draft, daily-log draft and journal patch calls, and the same check in the other generated API classes. Those clients should build again with the request bodies sent exactly as before: a `FileParameter` as a stream, anything else as JSON serialized with the shared options.

Each body-bearing method in `JournalApi` sets `httpRequestMessageLocalVar.Content` in one expression. If the argument (`journalCorrection`, `journalDraft`, `dailyLogDraft`, `journalPatch`) matches `is FileParameter fileParameter`, the method wraps its stream in `StreamContent`. Otherwise it wraps `JsonSerializer.Serialize(..., _jsonSerializerOptions)` in `StringContent`. The Idempotency-Key header code after that depends on `Content` already being set. The Idempotency-Key header is written to the content headers or the request headers depending on `ClientUtils.IsContentHeader`. The PATCH call sends no key at all.

The build fails because the pattern test uses the parameter's static type. The parameter types are probably sealed and unrelated to `FileParameter`, so the compiler can prove the pattern never matches. It reports that as an error rather than a warning. The `as FileParameter` form used in another generated API class fails for the same reason, since an `as` conversion between unrelated types with a sealed side is also rejected.

I could remove the `FileParameter` branch wherever the parameter type makes it impossible. The template shares this expression across all operations, though, and keeping one uniform shape is easier than deciding per model whether a file body could ever arrive. Instead I convert the argument to `object` before testing it, written as `(journalDraft as object) is FileParameter fileParameter`. That makes the test legal for any parameter type. For reference types it is only a reference conversion, so it allocates nothing. At runtime it gives the same answer as before, which for these models is always false, so the JSON branch runs. A null argument also behaves as before: the test is false and the serializer receives null. The streaming branch keeps its comment about the caller's stream becoming unusable, because `StreamContent` still disposes it with the request.

The same fix has to go into every generated API class that has this check. That covers the ternary that uses `as FileParameter` twice, where both occurrences need the `object` conversion, and the object-initializer variant that assigns `Content` inside `new()`. The ordering of Content before the Idempotency-Key header stays untouched, and so do the token handling and `RequestUri` assignment that follow.

Tests should pin two things. First, the client project compiles with the sealed models. Second, for each of the four journal calls the outgoing content is a `StringContent` whose body equals the model serialized with `_jsonSerializerOptions`, and the Idempotency-Key header still appears on the calls that send one. If any generated operation declares its body as `object` or `FileParameter`, a test that passes a `FileParameter` there and gets `StreamContent` back would confirm the streaming path still works.